When the player is undocked from the full-screen theater mode, the app drops to full screen but without the navigation and the status bar that an undocked player should keep. Undocking from theater should land in the layout meant for an undocked player, with navigation and the status bar visible.

Today Undock first checks whether the view mode is TheaterWindowed or TheaterFullScreen and calls SetViewMode with Default or FullScreen. Only after that does it set Position.IsDocked to false. SetViewMode probably reads the docked state to decide whether full screen shows navigation and whether StatusBarVisibilityEvent allows the status bar. Because the flag is still true at that point, FullScreen is laid out as if the player were docked, so navigation and the status bar are hidden. Fixing it means clearing IsDocked before the mode switch. Patching the layout afterward, or adding a separate refresh, would duplicate what SetViewMode already works out. PlacementChanged still fires once, at the end.

The windowed case gets the same ordering, and I update the doc comment to match. A test should start in TheaterFullScreen, undock, and then check three things: ViewMode is FullScreen, IsFullScreenNavigation is true, and the status bar event reports CanShow true.